The 16.16 fixed-point values read by SpanByteReader.ReadFixedPoint come out wrong whenever the fraction's high bit is set. For example, bytes 00 01 80 00 give 0.5 instead of 1.5. Fixed-point values should decode correctly, and the documentation should describe the correct behavior.

ReadFixedPoint reads four bytes. It builds the integer part as a signed short from the first two bytes and the fraction from the last two, which it also casts to short before dividing by 65536. The integer cast is right, because the sign lives there. The fraction cast is wrong. Any fraction of 0x8000 or above becomes negative, so 00 01 80 00 decodes to 1 - 0.5 instead of 1.5. The doc comment even describes this as intended, so I have to fix it along with the code.

The fix is to treat the low 16 bits as an unsigned fraction by casting to ushort. The integer part stays a signed short. Negative values then work naturally, since FF FF 80 00 gives -1 + 0.5 = -0.5, which is the correct two's-complement reading. A test should cover 00 01 80 00 → 1.5, a negative case like FF FF 80 00 → -0.5, and a fraction of 0xFFFF giving a value just under the next integer.